The QR image upload and download settings, the SFTP connection details and the folder where remission PDFs are saved are all fixed in the code. Each installation needs different values, so today any change of server, account, port or folder means editing and rebuilding the program. These settings should come from the application's configuration file, and every form should read the same shared values.

This form builds the QR image address from `urlImagen` and the remote upload path from `pathImagen`. Both are literal strings with a `{0}` slot that takes `nombreArchivo`. Its `SessionOptions` sets host, user, password and host key fingerprint as literals and sets no `PortNumber`, so WinSCP uses its default port. Other forms open their own SFTP sessions with their own literal user names and an explicit port. The PDF save forms hard-code the remissions folder. I plan to read all of these from `ConfigurationManager.AppSettings` under one shared set of keys. Then an installation changes them in app.config without a rebuild, and the forms can no longer drift apart. A shared helper class is possible, but reading the settings in place keeps the change small and keeps each form's current structure.

There are risks. This form now sets `PortNumber` from `puertoSftp`, so it connects on the configured port rather than the default, and that must be the right port for the QR server too. A missing key makes `AppSettings` return null, and `int.Parse` then throws. A null `urlImagen` or `pathImagen` breaks `string.Format` later, far from the real cause. The configured URL and path must keep the `{0}` placeholder and still name the same file, since the download fetches exactly what the upload writes. The app.config template needs all these keys added. A check should confirm that each key is present, the port parses, and both QR templates produce matching names for an input like 1520_2.